The safe-area scripts are hard to follow. In the camera safe-area setup, the variable holding the viewport height is named like a Y start and the one holding the Y start is named like an X start. Elsewhere, an orientation-event cleanup method is named as if it removed touch handling. Names should match what they hold so later fixes aren't built on misreadings, with no change in behaviour.

In `SafeArea.Awake` the camera's viewport rect is narrowed to the safe area. Its Y is `bottomOffsetY / Screen.height` and its height is `safeArea.height / Screen.height`, while x and width are kept from the current rect. The math is correct, but `_bottomStartX` holds the Y and `_bottomStartY` holds the height. `tmpRect` and `_rect` say nothing about what they hold. I'll rename them after the Rect parameters they feed: `safeArea`, `viewportY`, `viewportHeight` and `cameraRect`. The `(float)` cast on `Screen.height` is redundant, because the numerator is already cast to float, so dropping it keeps float division. Nothing else in this file changes.

The same clean-up applies to the sibling components. In `NguiSafeAreaPatch` and `NguiSafeAreaBg`, `RemoveTouchEvent` only unsubscribes from `MaterialControl.SwitchOrientationEvent`, so I'll rename it `RemoveOrientationEvent`. It's private, but I'll still check for other references. In the patch component, `m_Anchor` and `m_Vector2` become `anchor` and `pixelOffset`. These are pure renames. A test should confirm that the camera rect's y and height are still `bottomOffsetY / Screen.height` and `safeArea.height / Screen.height`, with x and width untouched.